The world-selection scroll code in ScrollViewWorld is full of casts that do nothing. Values that are already float, such as transform position components, localScale components and float literals, are wrapped in (float), and int-times-float products are cast as well. Similar redundant casts and temporaries are being cleared out across the scripts. The clutter makes the background and lock placement code hard to read and hides the arithmetic that matters. I want these expressions tidied so they read plainly. Every object must keep the same position and scale it has today, with no visual or behavioural difference.

In ScrollViewWorld, the block that builds the world backgrounds hides the real WorldBG renderer and then instantiates WorldBGNew. It places the new object at x 0, the transform's y and z -2.05, and scales its x by scaleCoef * 1.02, keeps y, scales z by scaleCoef, and then multiplies the whole scale by 1.32. The loop from k = 1 to below levelCount repeats this for each further world at k * worldDistance. It also creates a hidden WorldBG copy named with k+1, with its x and z scaled by scaleCoef and parented to the transform. Almost every operand here is wrapped in (float), and further down the WorldLock scale is multiplied by (float)3.5f.

None of these casts change anything. Vector3 components and transform.position fields are already float, and 3.5f is a float literal. The only one that looks like it could matter is (float)k * worldDistance. It is harmless because worldDistance is used directly with k elsewhere in the same method, in k * worldDistance for WorldLock and k*worldDistance for levelNumber. So that expression already promotes k to float, or at least compiles and behaves identically. Removing the cast therefore leaves every value bit-for-bit the same. I still want to confirm the declared type of worldDistance before relying on this. If it were an int, the result would still be converted when passed to the Vector3 constructor, and the product of two ints would equal the float product for any realistic level count.

I'm choosing to drop the casts rather than pull the repeated scale arithmetic into a helper. The helper would be a structural change, and this pass is meant to be purely cosmetic, matching the sibling cleanups. Those include dropping the (bool) checks on RailAudioGO in RailObjectMove, the (GameObject) casts on helpText in ButtonsTouch, and the float casts on PlayerPrefs.GetFloat in BonusOn. Keeping each expression's shape means anyone comparing the code can see the numbers are untouched. The constants stay exactly as they are: 1.02, 1.32, -2.05, 3.5 and the WorldLock placement values.

The one edge case I care about is evaluation order and precedence. With the casts gone, scaleCoef * 1.02f and the 1.32f multiply still apply in the same order. Unary casts bind tighter than multiplication, so the old and new expressions parse to the same tree. The Russian comment about disabling WorldBG stays as it is, and so do the renderer.enabled lines.

There is nothing else in this file to change for the task. A test, or a manual check in the editor, should confirm three things for a few values of levelCount and scaleCoef. The WorldBGNew and WorldBG children land at the same positions, with the same names and localScale values as before. The WorldLock scale is still (1.75, y, 1.0) times 3.5. And the scene looks identical when scrolling through the worlds.